The settings test only checks that the SFX toggle flips its saved flag and checkmark. It never shows that a game event, such as a coin change, actually plays a sound effect, or that turning effects off silences it. Both behaviours should be verified in the test.

Today the test clicks the Music and SFX checkboxes, asserts that the Music AudioSource is playing, and after a few frames checks `Saved("sfx_off")` and that "SFX Check" is hidden. Nothing ties the SFX setting to an audible effect. The reason is that the MainMenu scene's SoundManager gets music only. The scene file alongside is gaining effect objects, each with an AudioSource and most with a listener keyed on the data its branch compares; Coins listens on the Default "Coins" int.

So in the test I fetch `SoundManager_Component`, take its `Coins` object's AudioSource, and write Coins=5 through `PersistentData.Instance.SetInt` as a Persistent Default value. I assert that the source is playing and that its clip is named "CoinsSFX". I drive the event through the data rather than calling the manager directly, because the listener path is what the game really uses.

After SFX is turned off, writing Coins=6 must leave the source silent. The value has to differ from the earlier one, since an unchanged value probably wouldn't fire the listener. That would make the silence check pass for the wrong reason.